The mandant import in DbMandant has to keep working with XmlMandant.WriteXml, which probably now expects a fourth argument. Importing should behave as it does today: a mandant counts as found, and the last load is reset, only when both reading and writing succeed.

Right now, for each table the loop reads XML through XmlInterface.XmlDll.ReadXml into a buffer sized by buffer.Capacity. It then calls XmlMandant.WriteXml(tab, buffer.ToString, tab). Only when both calls return more than zero does it set atLeastOneMandantFound and go on to the optional fresh start for an imported mandant. WriteXml probably gained a fourth parameter, and this call site has to supply it. I pass 0 explicitly and leave the AndAlso short-circuit and the > 0 checks as they are. The found flag then still depends on the same two results.

I still need to look at WriteXml's definition to confirm that 0 is the neutral value for this plain import and does not switch on some other mode. I also need to find any other callers that now need an argument. Making the parameter optional would hide what the import relies on, so I'd rather state it at the call.

A test should import a mandant from XML and pin three things. The flag is set when ReadXml and WriteXml both return a positive value. It stays unset when WriteXml returns zero or less. WriteXml is not called at all when ReadXml fails.